The group-management and size-table pages have behaviour the tests never check. Picking "All Computers" in the group list should fill the computer list with that group's members. The size-table wizard should close properly when opened from its caller page. Both should be covered by regression tests so that changes to these pages cannot quietly break them.

The group test opens GroupMgMt.aspx and goes straight to saving a new group. Nothing shows that selecting an existing group loads its members into tbCompList. I want to post ddlGroupList1 with the value of the "All Computers" option first. The option id probably differs between databases, so I will read it from the page with a regex instead of hard-coding it. Then I check that tbCompList contains T003G-PC1,T003G-PC2,T003G-PC3, comma-joined. If the option is missing, the match is empty and the field check fails, which is clear enough.

The size-table test only follows the Next buttons to the end and checks that WizFooter1 is gone. I am changing FetchValues to take the request location from Request.FilePath instead of Request.RawUrl, and dropping the Mono Server.Transfer comment. That path is probably what the page uses to get back to its caller, and the Close route is not tested at all. So I will load SizeTableCaller.aspx, press WizFooter1$CloseButton, and check that the footer no longer renders. I also add the same footer check right after the last Next press.